Report layout in the paper layouter can hang. When all remaining space has to be distributed among grouped areas, the distribution loop can run forever. Bottom-to-top layouts also get the wrong spacing limit for controls. Layout should always finish, and spacing should be applied in the right direction for both orientations.

The space-distribution routine sorts the layoutables by remainder delta, picks a new height for each area's Bounds, and then repeats with `while( distributeAllSpace )`. Nothing in that condition depends on the work done in the pass. If a pass cannot move any height, because every area is already at its limit or the leftover space cannot be given out, the loop never stops. I'll keep a `changed` flag, reset it at the top of each pass, and OR in whether the new height differs from the current `areaResults.Bounds.Height`. The loop then continues only while `distributeAllSpace` holds and something actually moved. That keeps the intended repeat-until-done behaviour and adds a fixed-point exit. Since it compares doubles exactly, it could in theory keep cycling on tiny float changes, but it stops as soon as a pass leaves every height unchanged.

Separately, where each control's LayoutSizeLimits gets spacing added, the value is always positive. For bottom-to-top layout the offset probably needs the opposite sign, so I'll pass `-spacing` when `topToBottom` is false. Tests should cover two things: a layout with distributeAllSpace where the areas hit their limits, which must return, and a bottom-to-top group with spacing, checking where the controls end up.